The in-game menu has two display bugs. When a click on a row opens a different menu group, the same frame still draws the old group's rows under the new group's title, so stale labels flash up for one frame. The bot thoughts page also lists a row for every entry in the name and thought lists, even when fewer bots are actually loaded, so it shows bots that don't exist. Each frame should show only the group that is current, and the thoughts page should list only loaded bots.

drawSimpleMenuSystemFull picks a draw routine from MENU_GROUP_ID. That routine both fills MENU_ITEMS and handles clicks, and a click handler can switch MENU_GROUP_ID to another group. When that happens, the code after the Select still runs. It counts MENU_ITEMS, draws the header with MENU_NAME and draws the rows, so one frame mixes the new group's state with the old group's labels. My fix is to record MENU_GROUP_ID before the Select. If the value has changed afterwards, I call clearMenu and exit, and the next frame draws the new group properly. I could instead reset MENU_ITEMS in every click handler that changes group, but there are many handlers spread across several modules and any new one could forget. A single check in the dispatcher covers all of them.

drawThoughts fills one row per index while i is below both BOT_NAMES.Count and BOT_CURRENT_THOUGHTS.Count. Those lists can probably hold entries for bots that aren't currently loaded, so rows appear for bots that don't exist. The bots actually in play are in REC_CAR2, so I also bound i by REC_CAR2.Count, and every index past that gets "##". The doc comment should say the rows come from REC_CAR2. I still need to check that the click-to-select code in drawThoughts can't pick an index that is now hidden.

Alongside this, the INI loader should read SEL_TEXT_COLOR, not TEXT_COLOR, into GTAMenu.SEL_TEXT_COLOR. HUD2 needs an explicit white ForeColor. The best-times wheel code should step GTA_MENU_ITEM within MENU_CURRENT_TOTAL_ITEMS. Tests should check that clicking into Settings shows its title and none of the Main Menu labels such as UNLOAD. They should also check that wheel movement stays within the row count and that the INI colours are applied.